Two tests for loading from an analyzer each carry the same block of setup. That block seeds earlier backup folders for analyzer PM100, each holding a PowerMaster database. It then sets MaxDatabaseBackupCount to 2, mounts the analyzer laid out with site 2, and installs a fresh MassStorageDevice. Because the setup is duplicated, it can drift between the two tests, and the tests are harder to read. I want that shared arrangement written once and used by both tests. Each test should still choose its own backup folder and its own list of earlier backups.

Right now LoadFromAnalyzer_KeepsOnlyTheNewestBackupsUpToTheMaximum and the test after it repeat the same arrangement. They loop over an array of timestamp names, create a "Backup" subfolder under each, and create a PowerMasterDatabase.sdf there with PmxDatabase.Create. Then they set MaxDatabaseBackupCount to 2, call Mount(LayOutAnalyzer("PM100", 2)), and set the static PowerMasterStorage field through ProgramType to a new MassStorageDevice.

The tests differ only in two inputs. The first uses m_backupDbDirectory/PowerMaster/PM100 with three old names. The second first points DatabaseBackupDirectory at m_dir\Backups, then uses that folder with two names. So I'll pull the common part into a private helper that takes the analyzer folder and the array of old names. The setting in the second test stays in that test, before the helper call, because it is specific to that test and has to happen before the master window is opened, as it does now. I considered passing the maximum count or the site number as parameters. Both callers use 2 for each, so fixing them inside the helper keeps the signature small. A summary comment can say what the helper sets up.

Order matters. Before, the folders were created, then the setting was applied, then the device was mounted, then storage was assigned. The helper keeps that sequence, so the tests behave exactly as before. The later parts stay untouched in both tests: OpenMaster, the using blocks and the assertions. Nothing outside this file needs to change. The check here is simply that both tests still pass unchanged. No new test is needed, since this only restructures setup and doesn't change what is asserted.